The DMG reader has to build and run away from Windows, for example in the Linux test run. Today it looks for its XML extension list through a Windows-only path, so that list is probably never found there. It also refers to the shared namespaces under their old, unprefixed names, now that they live under TORTEZA.

Right now XML_File_PATH is built by joining the assembly's folder, a literal "\XML\" and XML_File_NAME. On Windows that works. On a Unix file system the backslashes are ordinary characters in a file name, so the path points at nothing. Path.Combine with the parts "XML" and the file name uses the platform separator. I keep the same folder layout, the assembly's directory, then XML, then the file. I don't replace the backslash with Path.DirectorySeparatorChar by hand, because Path.Combine is clearer and already handles separators. This applies only to real on-disk paths. The logical folder paths the reader reports, such as the catalog paths built from parent folder names, should stay backslash-joined. The tests expect backslash paths like the one under \raw.dmg\Device0.

The shared libraries now sit under the TORTEZA namespace, so the FileSystemReaderManager using has to move to TORTEZA.FileSystemReaderManager. The bare MailExaminerCommon import goes. I still need to check where this file, or others in the reader, reach FileProtection now that it lives in TORTEZA.MailExaminerCommon. A test should run a scan on a generated DMG on the non-Windows host and confirm the extension list loads from the XML folder.